The parsed style of a source order line is exposed on `SourOrderMainInfo` under a misspelled name, "stype". The same misspelling runs through the order manager's matching code, its local variables and the tests. Reading it as "type" makes the code harder to follow and harder to search. It also invites new code to copy the typo. Please spell it "style" everywhere, so callers use `styleStr`. Parsing results, queries and saved correction records must behave exactly as they do today. This is a naming cleanup only, with no change in behaviour.

Today `SourOrderMainInfo` parses a material name and size into `modelnumberStr`, `stypeStr`, `sizeStr`, `colorStr` and `isPaint`. `stypeStr` comes from the text in the first parentheses or the non-digit prefix before the first digit, with ’ removed. The order manager uses that value in several places. It decides whether to append "and style like @style" to the `modelSize` count query, which it stores in a local called `stypeFlag`. It wraps the value in % for the @style parameter. It passes it to `SourOrderMainInfo.IsMatch` against `z.style`. It compares it with `sourDataModelStyle` when looking up or saving `abnormalModels` corrections.

The problem is the spelling. "stype" is a typo for "style", and it reads as if it meant some "type" field. The misspelling has also spread. One method in this form does its own parsing of `sourSizeStr` and keeps the result in a local also called `stypeStr`. So the same wrong name refers to a property in one place and a local in another. Anyone searching for "style" misses all of them.

I am renaming the property outright to `styleStr` rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one value, and the old one would keep being copied. This is a plain property with a default of "", and every use is a compiled reference. So the compiler will point out any caller I miss. The query flag local becomes `styleFlag`. The locally parsed value in the form becomes `sourStyleStr`. That name follows the existing `sourModelnumberStr` and `sourMaterialNameStr` locals, shows that it comes from `sourSizeStr`, and keeps it clearly apart from the property.

Behaviour has to stay identical. The regex that extracts the style is untouched. The SQL text, including the @style parameter name and the `style` column, stays the same. An empty style still produces an empty flag, so the clause is left out. The `abnormalModels` columns such as `sourDataModelStyle` and `okModelStyle` keep their names, so stored corrections are unaffected. The compiler cannot catch name lookups done through strings, such as data binding, reflection or serialization keyed on "stypeStr". I still need to search the project for the bare string before I call the rename complete.

Besides this form, the other order-manager file uses the property in four places: the size-list filter and three `abnormalModels` lookups. All four must switch to `styleStr`. The class declaration and the assignment in its parsing constructor change too. The unit test reads `info.stypeStr` in two tuple assertions, so it must be updated or it will not build. I am leaving the comments that describe the matching rules alone, apart from where they name the variable.

For tests, the existing `SourOrderMainInfoParsesMaterialNameAndSize` case is the right guard. It should still expect "(M)" and "7.5" for "(M)7T". For the "US’7-8" input it should still expect "US" and "7-8", now read through `styleStr`. If those expected values stay unchanged and the test passes, that confirms the rename did not alter parsing. Building the solution confirms that no reference to the old name is left in compiled code.